When order.exe starts with no argument and a dealer logs in and places an order, the program never ends after the order form closes. The message loop keeps running. Main should return once the order is done, the same way it does on the other start paths.

Right now DealerLogin's login handler hides itself, builds OneKeyCreateOrders from AppSetting.MId, DealerUserID and token, shows it modally, and only then closes. So the order form's modal loop runs nested inside the login dialog's own modal loop, which the caller opened with ShowDialog. When the order form closes it posts Application.Exit. That exit is probably taken by the login's still-running modal loop and not by the program's main loop, so the process keeps going. The fix is to have DealerLogin only report success by setting DialogResult to OK. The caller checks for OK, hides itself and opens OneKeyCreateOrders there. That way no login loop outlives the order form. I also update the class summary to say that a successful login closes the dialog with OK.

A failed login still shows the error message and returns, and the dialog stays open. Cancelling the dialog leaves the order form unopened. A test should run the no-argument path in its own AppDomain on an STA thread. It should drive the login and the order form, then assert two things: the order row for the customer exists, and the UI thread ends within the timeout.